The TAmazona boss states still refer to BossState members by their old names, such as mEntity and mAnim. Now that the base class and enemy use the renamed members, the defeated state and its sibling states no longer compile. They need to be brought in line so the boss builds and behaves as before.

The defeated state casts mEntity to TAmazonaEnemy in Awake and fires the "OnGetHit" and "OnHurtIdle" triggers through mAnim. The BossState members it depends on now go by _theBossEntity and _animator, so those references no longer resolve. I'm only renaming here. The timers stay as they are: 0.5 s to hurt idle, then 5 s to FinishDeath. The hitbox deactivation and the trigger strings also stay the same. I won't add compatibility aliases in the base class, because that would leave two names for the same member.

The sibling states need the same update. That covers _time for mTimer, _vfxHelper for mVfx and _mover.TouchingGround for mMover.mOnGround. It also covers the enemy's field renames: target, startAnchor, anchorCenter and projectileSpawnPoint. Some of those mappings are not one-to-one by name. mFacingLeft becomes allowShooting, and mIsStabbing becomes playerHitReceived, so their comments probably need another look. The test that matters is that the project compiles and that the defeat sequence still plays both triggers before FinishDeath.